When the bank reports that it has no such transaction (code "01"), CheckOrder shows the wrong message, "Không thể kết nối đến máy chủ", instead of "Không tìm thấy giao dịch". Cashiers get told it is a connection problem. The bank's real answer should be shown, and a test should cover it.

In the MB error table, keys shorter than three characters are left-padded, so "01" becomes "001". That collides with the real "001" entry. Registration walks the dictionary in order and keeps whichever one passes the ContainsKey check first. Right now "001" comes before "01", so the connection-failure message owns the shared code. A "01" answer from the bank therefore surfaces as a connection error. I could change the padding or give one of the entries its own code, but other error tables probably depend on that padding scheme. The smaller fix is to put "01" first so it is the entry kept, and to update both comments so they say which entry survives and why.

The payment test should pump a log whose QR the bank never issued, here "4006". It should wait until the station records that log. Then it should assert that CheckOrder's message is exactly "[Lỗi ngân hàng: 01] : Không tìm thấy giao dịch", which pins both the key and the text.